The data objects exception API carries members that nothing needs. PnPCompletionStatus has a Success value, which makes no sense for an exception, and a NotConnected value. PnPException also exposes a SysInfo dictionary. These should go, leaving a smaller public surface to document and maintain.

Today PnPCompletionStatus starts with Success and ends with NotConnected. PnPException stores the sysinfo dictionary passed to its protected constructor in a public SysInfo property. I want to drop both enum values and the property. I will keep the sysinfo parameter on the constructor and simply ignore it. That way the factory that builds these exceptions, probably the Create overloads, does not change. Removing the parameter would be tidier, but it would spread into every overload and caller for no gain in behaviour. Status stays as it is, and so does the serialization constructor.

Before removing anything, I need to search the project for uses of Success, NotConnected and SysInfo, because any leftover use will break the build. Removing Success shifts the numeric value of every other status down by one. If any code stores or compares raw integers, that needs a look. A test should pin down that lookups of missing tables and columns still raise PnPException with TableNotFound or ColumnNotFound.